The battle scene built by our host wires its objects up flat. As a result, the skill-name banner does not show the hero's skill name on the left and the enemy's on the right. The game-over page also shows the "重新挑战"/"撤退" buttons and the retreat line even after a win. Both should behave as in the real game: names on their own side, and lose-only controls hidden on a win.

In Scenes.Battlefield, SkillNameEffect comes from Make, and its children stay wherever Make places them. The banner logic probably toggles or slides `left` and `right` as whole objects. Because nameText/namePic and diRenText/diRenPic are not under those sides, they don't move or hide with them. I'll reparent the hero's name text and picture under `left`, and the enemy's under `right`. For the over-game page, `lostBtns` and `daoTui` are siblings of `Lose`. The page only shows or hides `Lose`, so on a win the retry/retreat buttons still appear. Putting both under `Lose` fixes that without touching the game logic. Fixing it here in the scene setup seems better than special-casing it in BattlefieldScene.

I set the parent on the transform after construction, just like the other wiring in this file. I need to check that the Label calls for "战斗失败" still land on `Lose`. A test should win a fight and check that "▶ 重新挑战" is absent from the visible texts. It should also check that a skill cast shows the name on the correct side.